In the move grid, the Radius and Center columns stay blank for arc moves. They should show the arc's radius and local center, converted to the display length units, just as Start and End already do for every move. Without these values, users cannot inspect arc geometry in the grid.

Today the Radius and Center cases test whether `move.MoveCurve is ArcMove`, but the value they display comes from `(move as ArcMove)`. The check and the cast look at different objects. MoveCurve is probably a curve or geometry object, not an ArcMove. If so, the check never passes and both columns always return an empty string. Even if it did pass, `move as ArcMove` could be null when the move itself is not an ArcMove. The fix is to test the same thing that gets cast, `move is ArcMove`. Once the check is true, the cast cannot be null.

I could use pattern matching (`move is ArcMove arc`) to avoid casting twice. But these two cases already use the `is`/`as` pair, so I'll keep that style and change only the check. For non-arc moves the columns should still return an empty string. A test should build an ArcMove with a known Radius and LocalCenter and check the formatted, unit-converted output. It should also build a straight move and check that both columns come back empty.